The mobile-number validation screen never starts on the right pane, and its three steps cannot follow a single validation through. The host does not ask the server how far the user's number has already got. It also has no working pager that gives each step the shared validation state, so progress made in one step is lost when the next step takes over. Users should land on the correct step and carry their progress forward.

Today the host fragment handles page changes by calling viewPager.SetCurrentItem(Model.CurrentPage, true). That call is animated because the user is moving forward. Nothing fills Model before this, though, and nothing gives the pager its three step fragments. The base class now holds a public ValidateMobileViewModel Model and calls InitModel before InitUI. So the host should override InitModel to fetch the status. It should build a client the same way the other fragments do and call GetMobileValidationStatus with LocalCache.GetLoginId(). It copies the status into Model only when the answer is OK and the body is non-null. Otherwise Model keeps its defaults, and that is probably where a failed call should leave things.

For the pager, I give the host an adapter built on SmartFragmentStateAdapter with ItemCount of 3. Position 0 makes Step1, position 1 makes Step2, and any other position makes Step3. Each step gets the host's Model object before it is returned, so all three share one instance. I prefer this to having each step reload state from its bundle through LoadState, because the steps change the same object as they go. A step that replaces its model outright can hand it back through a public UpdateModel, which resets the host's Model.

Steps created before UpdateModel is called still hold the old reference, so that needs a look. The adapter itself still has to be attached to viewPager, which probably happens in InitUI. Tests should check three things: a non-OK or null status leaves Model unchanged; each position returns the right step type with the host's Model; and UpdateModel swaps the host's reference.